The FIBONACI program builds its digit string from terms held in long. After a few dozen passes the values overflow and wrap, so later positions come out as garbage or minus signs. It should give the correct two digits for any position the string covers, with 1000 giving 84. When n gives no two-digit slice, it should refuse with an error and stop printing the whole string.

At present the loop runs 1000 passes. Each pass appends f0 and f1 to str and advances both terms using unchecked long addition. Well before the loop ends, the sums pass the long range and wrap, so large parts of str hold wrong digits and minus signs. Any n that lands there gives a wrong answer. Moving f0 and f1 to BigInteger is the direct fix, since the terms really do grow without bound. It needs System.Numerics, and ToString still gives plain digits. I am leaving the 1000-pass loop as it is.

The other problem is the else branch. When n is below 1 or n + 1 is past str.Length, str is never cut and the full digit string is printed. I'll have that branch throw ArgumentOutOfRangeException when str is not two characters long. Tests should check that n = 1000 prints 84 and that input 0 raises the exception, alongside the existing cases 3 → 23 and 12 → 44.